The shell display controller and the factory that builds it refer to the sync communicator interface by a partly qualified name that starts with App. That reference is fragile: it can bind to the wrong symbol or fail to compile. It should always mean the App.Core.IPC communicator, so the controller keeps building and resolving correctly.

Inside namespace App.Core.Services, the constructor parameter and field are typed as App.Core.IPC.IAppToSyncCommunicator. C# resolves the leading identifier App by searching outward through App.Core.Services, then App.Core, then App, and only then the global namespace. If any of those holds a member called App, such as a type or a nested namespace, lookup stops there and the rest of the path breaks. Probably something like that exists now or is being added. The name was likely written in full to avoid clashing with another IAppToSyncCommunicator, perhaps one under Core.IPC, so switching to a short name with a using directive could bring the clash back. Anchoring the name at the global namespace keeps the exact type and ends the dependence on what the enclosing namespaces contain.

The same reference appears in the factory's IoCContainer.Resolve call, which builds a new controller on every call. It needs the same change, and the resolved type must stay identical to the one registered. A clean build is the main check. A test could confirm that the factory resolves the communicator and constructs a controller.